In the technology tree, a link between two technologies that sit at the same radius draws oddly: the first leg doubles back or cuts diagonally instead of running as one continuous path into the second leg. Same-radius links should read as cleanly as links between different radii.

The link's path is built from four angle/radius points. Both points of Line1 use Line1.Angle, and the second Line1 point is then followed by Line2.MinRadius. Right now Line1 always runs from MinRadius to MaxRadius. When the link spans different radii (minRadius != maxRadius), that order is fine. When minRadius equals maxRadius, the path probably bends back: it climbs Line1 out to MaxRadius and then has to jump back to Line2.MinRadius. That makes the overlapping or diagonal segment.

The smallest fix is to reverse only Line1's two radii in the equal case, so Line1 ends at MinRadius and meets Line2's first point. I'd rather not touch Line2 or how Line1 and Line2 themselves are computed, because the different-radius case already renders correctly. Line2's points stay as they are. To test, build a link where minRadius == maxRadius and check that the second point's radius matches Line2.MinRadius. Also check that links with differing radii keep their current point order.